A pit lane saved for a track is never read back: the store can write a track's lane but cannot return it, so the lane is lost when the overlay starts again. The overlay should load the stored lane for the current track, or get nothing when none is stored.

ReferenceStore today only has Write. It stores a track's lane in a file at path, replacing the track's previous lane, by writing to a temporary name and moving the file into place. Nothing loads a lane back out of that file. The overlay host probably keeps a PitLane per track key and needs to fill it from disk when the session's track changes. The write format still needs a look, but I take it to be one tab-separated line per track: key, start, span. I'll add a Read(key) that returns a PitLane or null.

A missing file means no lane yet, so Read returns null. A line is used only if it has exactly three cells, the first cell matches the key, and both numbers parse with the invariant culture. A malformed line is skipped rather than throwing. Parsing with the invariant culture matters because a comma-decimal locale must not break the round trip. Read returns the first matching line, which relies on Write replacing the old line rather than appending a second one. Tests should cover: a value written and then read back gives the same lane; an unknown key and a missing file both give null; a corrupt line is ignored.